The PLC date-time formatter in ConsoleGetPLCData copies its four hex parts into throwaway locals (str1–str4, strTempDateTime) before building the result. That adds noise to a small method. It should read directly from the parts array and produce exactly the same output string.

The method fills strTime with four four-character hex strings, each made from two bytes with X2. It then copies them into str1 through str4 and assembles "yyyy-MM-dd HH:mm:ss" into strTempDateTime before returning it. The copies and the temporary add nothing. I'll index strTime directly in a single return expression and keep every Substring call as it is. That includes taking only the last two characters of the fourth part for the seconds. The existing comment about each part being exactly four characters still holds, so it stays.

The sibling getPLCDateTime in the CS namespace is getting similar tidying, with clearer names such as monthDay, hourMinute and seconds. I'm not merging the two methods here, because that would touch callers. A test should feed a known byte array and check that the formatted string is unchanged, including the seconds coming from byte 10.